The vehicle unit (.ddd) reader has no tests that go past the overview block. Nothing checks that the activities, events and faults, detailed speed and technical data blocks come out right in the vehicle reports. That covers card insertion and withdrawal, per-slot activities and their durations, over-speeding, per-second speeds and calibration. Nothing checks either that a missing or cut-short block is reported. I want small, readable Gen1 downloads built in the tests that can include any chosen set of those blocks. The aim is for regressions in the vehicle side to show up.

The shared test helpers can already produce a vehicle unit overview through VehicleUnitFile, and they have small encoders for this format: TimeReal, Name, Ia5, plus the DownloadTime and CARD_NUMBER_14 fixtures. Everything after the overview is missing. FileVU's handling of TREPs 76 02 to 76 05 therefore goes unexercised. The same is true of how HandlerFicheroVehiculo turns those blocks into card insertions, activities, driver days, over-speeds, detailed speeds and calibrations. I want one helper in this module that emits those blocks after the overview. Each block should carry a dummy 128-byte signature, the way a Gen1 download lays it out.

I make the helper take the wanted TREPs as a ParamArray rather than always producing all four blocks. The tests need a file with a block left out, for example 2, 3 and 5 without the speeds, to see ExistAllBlocks go false while the other blocks still parse. They also need a short file, 2 and 3 only, that I can cut by one byte. Each TREP just picks its body from an array indexed by t − 2 and prefixes 76 and the TREP. That keeps the choice of blocks entirely with the caller. I build the bytes inline from the existing encoders instead of shipping binary fixture files. That way the summary comment can state the scenario and a reader can match it to the bytes. The scenario is the day before the download: card in at 08:00 at 123500 km and out at 17:00 at 123900 km, and a Spanish begin place.

The fiddly part is ActivityChangeInfo. Slot, crew status, card-not-inserted flag and activity occupy the top five bits, and the minute of the day fills the other eleven. A small lambda shifts a five-bit code left by three and ORs in the minute's high bits, so I can write the changes readably: 4 for a break with no card at 00:00, 2 for work at 08:00, 17 for the co-driver slot's availability at 08:00, 3 for driving at 08:30. Odometer values are three big-endian bytes. I rely on VB evaluating shifts before And and Or, so the expressions need no extra parentheses. The minute fits, since 1439 shifted right by eight still fits in the low three bits. Detailed speed is one minute block from 09:00 whose second s reads 60 + s, which gives distinct first and last values. The over-speed event from 10:00 carries 95 and 91 km/h, and the single calibration has an authorised speed of 90.

Nothing in the readers has to change for this. The companion test class builds on the helper by concatenating VehicleUnitFile with the chosen blocks and writing the result through WriteTemp. I should still check that the padding counts inside each block line up with the field offsets FileVU expects. An off-by-one there would show up as garbage later in the block rather than as a clean failure.

The tests should pin down several things with all four blocks present. The holder name is read as "GARCÍA JUAN", the insertion time is 08:00 and the distance is 400 km. Each activity lasts until the next change in its own slot, so the driver's work runs 30 minutes and the co-driver's availability runs 16 hours. The over-speed, speed and calibration values come through. With a block omitted, ExistAllBlocks is false but the calibration is still read. With the last byte cut off, IsFileValid is false and the single error names 76 03, yet the card insertion record from 76 02 survives.